Several tests call OpenShippedDatabase and then have to point UserDir at the current folder themselves, because the PRV and strength managers keep their Cancel backup there and file-menu code uses it. A test that forgets this breaks. Opening the shipped database should leave the user folder ready.

Right now the PRD manager and strength manager tests, the file-menu Close and Exit tests, and the old-database helper in the guidance exchange tests all repeat UserDir = CurDir() right after OpenShippedDatabase. The comment in the manager tests says why: the manager keeps its Cancel backup in the user files folder. So the shared setup leaves UserDir unset or pointing elsewhere, and every test that touches user-folder code has to remember to fix it. That is easy to miss and hard to spot when it goes wrong.

I'll make OpenShippedDatabase set UserDir to CurDir() itself and delete the per-test assignments, instead of leaving the workaround copied everywhere. The value must stay CurDir(). ExitStepsLeaveNoTemporaryFileAndUnlock asserts that CurDir() holds only BELVANEX_Default.udb, and that check only proves the temporary file is gone if the exit code writes into that same folder. I still need to search for other tests that set UserDir after opening the database, and for any that rely on a different UserDir. The existing tests should pin it down: Cancel restores in both managers, Close empties the grid and unlocks, Exit leaves no temporary file, and the old database files are written correctly.